The test helper for finding a menu button by name lives only in the test project's Play class. The host program therefore repeats its own copies of the same lookup, and every caller of Screens.Lines has to dig out the panel's hover text box itself. The lookup should be shared by the tests and the host, and reading a panel's lines should need only the panel.

Play.Button finds a button by matching an MPButton's name against "GenericMenuButton ({name})" among the children of a screen, inactive ones included. The host has its own copies of that lookup: one for Abilities, one for Extra Skills, and one for Back in the pause flow. The Back copy uses Single rather than FirstOrDefault. The tests also have an inline Single for Back. Separately, Play.Lines, Play.Hovers and both host printers each pass panel.Find("HoverTextBox/HoverText").GetComponent<TMP_Text>() into Screens.Lines. That path is always relative to the panel passed in, so the argument is pure repetition.

I'll move Button into the host's Screens class, since the test project already references Host, and switch every caller to it. That includes the Back clicks, which will lose Single's duplicate check. That seems acceptable, but it still needs a look. Screens.Lines will look up the hover box itself and take only the panel. Play then no longer needs TMPro, and the host file no longer needs UnityEngine.UI. The test file that calls Screens.Button needs a using Host. The existing tests should keep passing unchanged: tab lines, hovers, Abilities visibility, and Back closing the submenu.